The tooltip files still import a bare `Utils` namespace and alias `DataUtils`/`TextUtils` from it. The helper classes now live under `Cyrotor.Mercury.UI.Helpers`, and a shared `Cyrotor.Mercury.UI.Utils` holds the instances. These references should point to the new homes so the tooltips compile and use the shared helpers.

Right now this tooltip, which lists money from forwarded strategic and luxury resource access, has `using Utils;` and aliases `DataUtils` and `TextUtils` to `Utils.DataUtils` and `Utils.TextUtils`. The helper classes are moving into `Cyrotor.Mercury.UI.Helpers`. The new FormatUtils says one instance is kept in `Utils.FormatUtils`, so `Cyrotor.Mercury.UI.Utils` probably becomes a static holder of helper instances. I retarget both aliases to the Helpers types and drop the bare `using Utils;`. Inside the namespace block I add `using static Cyrotor.Mercury.UI.Utils;` so existing unqualified calls reach the shared instances.

I keep the explicit aliases rather than relying on `using Cyrotor.Mercury.UI.Helpers`, which is already imported. They disambiguate the type names from the same-named members of the static Utils class. That collision is a real risk: other panels end up fully qualifying calls like `Utils.TextUtils.ErrorText` for it. The pollution tooltip needs the same edit. A compile of every touched UI file is the real check, along with a visual check that tooltip text still formats the same.